The Apache controller class has several local variables whose names misdescribe what they hold, which makes the process checks and the config generation hard to read and easy to misuse. In CheckStopped the flag is called "runned" even though true means no Apache process exists. CheckRunning also uses "runned", and its counter is named "is_apache" as if it were a boolean. The config-writing code holds the site root path in a variable called "desxdir". I want these locals renamed to say what they mean, with behaviour left exactly as it is. The goal is clearer, safer maintenance.

CheckStopped starts with a flag set to true. It loops over Process.GetProcesses(), sets the flag to false at the first process for which NameStartsWith matches _apachename, and returns it. The flag means "stopped", yet it is named runned, so the name says the opposite of the value. A reader who sees runned = false could easily conclude the server is not running, which is the reverse of the truth. CheckRunning reuses the name runned, this time with the right sense, but the same word now carries two opposite meanings in neighbouring methods. Its counter is_apache reads like a yes/no test, when it actually counts matching processes until it reaches 2.

The plan is to rename the variable in CheckStopped to stopped. In CheckRunning the flag becomes running and the counter becomes apache_count. This is a pure rename. The initial values stay as they are, and so do the break at the first match and the == 2 threshold. The comment in CheckRunning already says a single match returns false, so Start might launch another copy. That behaviour is outside this task. Fixing it would change which configurations start a second process, and it deserves its own decision. I leave the comment as it is so the rename does not also carry a behaviour change.

In the config-generation code, and again in the second block that rebuilds the conf, the local desxdir holds the document root. It is built from LocalApplicationData or Personal, depending on _applicationdir, plus Seldaria.Data\projects\<project>\output. It is then passed into content.Replace for "{{_rootpath}}". In the first block a non-empty _serverpath overrides it. The name desxdir is unclear and tells the reader nothing. rootdir matches the placeholder it fills, and it sits clearly beside sourcedir, which points at the Apache install.

I considered pulling the duplicated path construction in the two blocks into one helper, since the code clearly invites it. I decided against that here. The two blocks really do differ: only the first honours _serverpath, and the comment in the second says so on purpose. Merging them risks quietly giving the second block the override or taking it away from the first. Renaming both locals the same way keeps the blocks easy to compare, and a later refactor can build on that. Both blocks are renamed with every use updated, including the assignments in both branches, the _serverpath override, and the Replace call.

The names are local to each method, so nothing outside this file should need to change. I should still grep the project for runned, is_apache and desxdir, in case something refers to them by text. The ASCII read, the ANSI write, the delete-before-append pattern, and the _serverpath handling are all untouched.

This is a rename only, so tests should pin down that behaviour is unchanged. CheckStopped should return true when no process name starts with the Apache name and false when one does. CheckRunning should return false with zero or one matching process and true with two or more. The generated conf should contain the expected root path in each case: _applicationdir true or false, and, for the first block, an empty or non-empty _serverpath. Before and after the rename, the output file contents should be byte-for-byte the same.